The game does not build or run cleanly on platforms other than the original XNA-on-Windows setup. Many source files still import the XNA GamerServices namespace even though it is unused. The default level music paths use Windows backslashes, so the fallback tracks are not found on systems that expect forward slashes. We want the game to build there and to play the default music.

Right now, when a level is loaded with an empty or null presentMusic or pastMusic, the loader replaces it with "Music\\1presentNew.mp3" or "Music\\1pastNew.mp3" and writes that default back into the level. The second spot, near line 550, does the same but loads no content and leaves the volume alone. The backslash works as a separator only on Windows. On other filesystems it is part of the file name, so the lookup probably fails. Forward slashes are accepted on Windows as well, so I am changing both default sites to "Music/…" rather than adding platform checks. This file, like several others, also carries a using for Microsoft.Xna.Framework.GamerServices. That namespace is probably missing from the target framework, so I am dropping the import everywhere.

One edge case still needs a look: levels that were already saved with backslash paths in them. This code only touches empty values, so those paths keep their backslashes. A test should check that a level with no music paths ends up with the forward-slash defaults in both code paths, and that the file resolves.